The helper getAddtlLen decides the extra record length from bare integer content-type codes such as 0, 1, 3, 4, 6 and 7. Nobody can tell which content types those are, and the check is easy to break when types change. It should read in terms of named content types, with the same behavior as today.

getAddtlLen returns numLocs*4 when the type code is 0. It returns numLocs*4+2 when the 8 bit is set or the code is 1, 3, 4, 6 or 7. For anything else it returns 0. The arithmetic is fine; the problem is that readers must know the code table by heart. I plan to compare against the ContentType enum, cast to int, since contentType arrives as an int: FILENAME_ONLY, EMAIL_MESSAGE, EMAIL_FILE, FIREFOXHISTORY, PICASA_FILE and PIC_FILE. Changing the parameter type itself would ripple into the callers, so I am leaving the signature alone.

The main risk is a mismatch. I still need to check that each of those enum members really has the value 0, 1, 3, 4, 6 or 7 respectively. If any differs, behavior changes without warning. The (contentType & 8) bit test stays as a raw mask, because it has no single enum member to stand for it. A test should pin down the return value for every code from 0 through 15, and the result should match before and after.